The devices catalog screen only lets us create, save, delete and leave. Every operation on the clocks themselves has to be done somewhere else. We want that screen's toolbar to also offer: downloading punches from all active devices, connecting to and disconnecting from the selected reader, sending users and fingerprints to it, and backing up its fingerprints. Someone setting up or maintaining clocks can then do it from the list where the device is chosen. Exit should stay the last toolbar item, and the new captions should be in Spanish like the rest.

Today the designer builds the `TsOperaciones` toolbar with four buttons: `TsbNuevo`, `TsbGuardar`, `TsbEliminar` and `TsbSalir`. Each one gets only a `Text`, a `Name` and a Click handler. The grid `DgvDispositivos` below it lists the devices, and the code-behind tracks the selected one through `ClaveDispositivo`. Nothing on this form talks to a clock. The need is plain: the device operations belong next to the device the user has just picked.

I'm putting them on the existing toolbar rather than in a separate window. A separate window makes sense for importing a punches file, where the user has to choose a file, a device and a format. Connecting, sending and backing up act on whichever row is selected here, so a toolbar button keeps that context without asking again. A context menu on the grid would hide the operations. It would also not fit "download everything", which works on all active devices rather than on the row.

The layout work is mechanical but has to be consistent in three places. The five `ToolStripButton` fields are declared, they are instantiated in `InitializeComponent`, and they are inserted into `Items.AddRange` between `TsbEliminar` and `TsbSalir`, so exit remains the rightmost action. Each button gets its caption: "Descargar Registros", "Conectar", "Desconectar", "Enviar Usuarios y Huellas" and "Respaldar Huellas". Each gets its `Name` and a Click subscription in the same style as the existing buttons. The handler names `TsbDescargar_Click`, `TsbConectar_Click`, `TsbDesconectar_Click`, `TsbEnviar_Click` and `TsbRespaldar_Click` must exist in the code-behind, or the form won't compile. The download handler already calls `DescargarRegistros().ExtraerRegistrosLector` with the startup path. The enviar and respaldar handlers still need a look to confirm they are written and wired to the selected reader.

The handlers own the edge cases, not the designer. Download works on all active devices and needs no selection; its errors go to the device log rather than a dialog. The per-device buttons go through `LectorTC`, which refuses anything that isn't a tc300 or tc350 with an alert. `Conectar` shows a message when communication can't be established. Disconnect, send and backup should probably behave sensibly when nothing is connected yet. That part is worth checking in the code-behind, since the designer does nothing to enforce order.

A test should pin down several things. The toolbar shows the buttons in order, ending with Salir. Each button raises its own handler. Downloading with no row selected still runs and ends with the information message. Choosing a non-tc300/tc350 device and pressing Conectar, Enviar or Respaldar produces the "Debes seleccionar un lector tc300 o tc350" alert instead of an attempt to talk to the device. It also makes sense to check that `Funcion.Restricciones` on this form handles the new buttons as intended for users without permission.